When one sweep block starts right after another ends, the lane layout puts both on the same layer. The earlier block's effect has not finished returning home yet, so the two overlap. The layout should keep a lane busy until its block's return home is done, and push the next block to another lane.

Right now the layout in AdvancedSweepsLayers goes through the blocks in start order. It marks the chosen lane busy up to EndCol + 1, and returnCells is always zero. So a Module2 block starting at column 60 counts lane 0 as free the moment a Module1 block ending at 59 finishes, even though the first sweep still needs time to travel home. The fix is to use the plan for each block. When the planned lookup has a valid plan, convert its ReturnHomeSeconds to cells with AdvancedSweepsEngine.CeilCells using the calibration, and add that to the busy end. A block with no plan or an invalid plan keeps zero, which keeps today's behaviour. The header comment also needs to say this.

The test should use two adjacent blocks, 10–59 and 60–99, with Assumed calibration. It should check that the first block's ReturnCells is positive and that the second lands on lane 1, not lane 0.